In the game-saving routine, the counters used to build PlayerPrefs keys for cloth durability and hot-panel fast-access items have opaque names (i2, m2). They should say what they count so the save logic is easier to read and maintain, with saved keys and values unchanged.

The save method walks clothController.clothes.Values and writes each Durability under "ClothDurability" plus a running index held in i2. Later it walks InventoryHotPanel.Instance.itemsDictionary, writes each key as an int under "FastAccess" plus a counter m2, and then stores m2 as "FastAccessCount". The names i2 and m2 say nothing, and i2 especially looks like a loop index left over from something else. A reader has to trace both loops to see that one is a per-cloth position and the other doubles as the final item count.

I'll rename them clothIndex and fastAccessCount. The second name matches the key it ends up written to. This is a pure rename. Key strings, iteration order and values stay the same, so saves written before and after are identical and loading code needs no change. Both variables are local to this method, so nothing else should reference them, though a quick search is cheap. A useful check is that a save produces the same PlayerPrefs keys and values as before.